The view model builds the tablet exit and screen-frame-control messages from the older `PadCommandModel` command names. The project is consolidating command identifiers into one shared set, so these two messages should use that shared vocabulary and tablets keep getting commands named consistently.

Right now `Handle(ToolBarExitEventModel)` wraps an `EmptyModel` in a `PadBasicModel` tagged with `PadCommandModel.Exit`, sends it to session "aa", then calls `TryClose()`. `SendFrameMessage` tags its `ScreenFrameControlModel` with `PadCommandModel.ScreenFrameControl` and sends it to "aa" as well. The payloads and the target session are fine. Only the command name source is out of step with the shared `CommandNames` set, which now has `AppClose` and `MultiScreenFrameControl` for these two actions.

I keep the payload types, the "aa" session and the order of send-then-close exactly as they are, and only swap the command constant in both places. I could keep `PadCommandModel` and alias it, but two sources for the same names would drift. The wire value a tablet receives may change, so the receiving side probably needs a look to confirm it recognises the new names. Other senders in this class may still use `PadCommandModel` and should be checked. A test should assert that both messages carry the `CommandNames` values.